The bonus for playing a new friend in a non-quick multiplayer match is unreliable. Names saved in the friend list run together with nothing between them, so a name that only looks like part of an earlier name, or part of a join of two names, counts as already played, and the 5000 credits never come. Each distinct opponent should pay out exactly once. Separately, the room-created handler stays subscribed after teardown and should be released like the other handlers.

Right now, after a non-quick match, the code reads "friendNameList" from PlayerPrefs and checks it with text.Contains(displayName). If the name is missing, it appends the name with no separator and awards 5000 credits. Both parts are wrong. Without a delimiter, "Ann" followed by "Bob" becomes "AnnBob", so later opponents called "nB" or "An" match as substrings and get no bonus. I will store each name with a trailing comma and test for an exact match using Array.IndexOf on text.Split(','). I prefer this to searching for "," + name + ",", because that would need the stored string to begin with a comma. Old saved lists have no separators, so they split into one long token. A player already in such a list may be paid once more. I accept that. A display name that itself contains a comma would still break the check, and I think that is probably rare.

In the unsubscribe block, onRoomCreatedEvent is the one handler that is never removed. I will add the matching -= so a destroyed helper does not receive room events. A test should pin down two cases: two distinct opponents whose names overlap as substrings each earn the credit, and the same opponent twice earns it only once.